The Cancel button sends the user to whatever address arrives in the page's "back" parameter, which can be a full link to another site. Cancel should only return to pages inside this application. If the back address is not an in-app path, it should go back to the designer page instead.

Right now the cancel handler calls HistoryManager.OnCancelButtonClick() and then does Response.Redirect(Parameters.back) with no check at all. The result pages' control does a little more, but it only tests for null. A non-null value with a scheme or a protocol-relative prefix still leaves the app. A null check is not enough, so I'm adding a small private static IsLocalUrl. It rejects null or empty input and any control or whitespace character. It also rejects inputs that start with "//", "/\" or "\". Finally, it rejects an input when a colon comes before the first '/', '?' or '#', because that colon marks a scheme.

When the check fails, I fall back to HistoryManager.Redirect(LPDesigner.GetRedirectAddress((LPDesignerParams)Parameters)). This matches the sibling cancel page and the result control, which get the same helper and the same kind of fallback. I'm copying the helper into each file for now, though a shared copy is probably worth doing later. Tests should pin down these cases:
- "http:" links go to the fallback.
- "javascript:" links go to the fallback.
- "//" links go to the fallback.
- A path with a leading space goes to the fallback.
- A relative page whose colon sits after a '?' redirects as given.
- A null back value lands on the designer.